The school's AI middleware access key record stores and returns a save date alongside the key, but nothing needs that date. The stored key should carry only the key itself, so saving and reading it no longer depend on a date value or date column. Saving a new key should still replace the old one and clear the sub-keys.

Right now `MiddlewareAIAccessKey` has both `Key` and a `Data` DateTime. Saving runs an INSERT OR REPLACE on row Id 1 with `Chave` and `Data` set to `DateTime.Now`, then deletes everything in `MiddlewareAISubKey`. Reading selects `Chave AS Key, Data` for Id 1. The date is extra state with no clear use, so I'll drop the `Data` property. Saving will write only `Id` and `Chave`, and reading will select only `Chave AS Key`. Keeping the column and just ignoring it in C# would leave the write half-meaningful, so I'm removing it on both sides. The delete of `MiddlewareAISubKey` and the single-row Id 1 design stay exactly as they are.

Other code may read `.Data` on this type, and those uses would stop compiling, so I still need to search for them. I also need to check the table schema. If `Data` is NOT NULL without a default, an insert that omits it would fail. If it is nullable, rows will simply hold no date. A test should save a key, read it back, and confirm the same `Key` comes back. It should also confirm that saving again replaces the earlier key and empties `MiddlewareAISubKey`.